Disposing the COM event providers for the Brivavia Open Interface does not perform the release directly; it depends on running the finalizer by hand, and in some places through reflection. Dispose should reliably unadvise every still-advised event sink and release the connection point itself, and calling it again should be harmless.

Today Dispose in this event provider calls this.Finalize() and then GC.SuppressFinalize(this). Sibling providers do the same, and some of them invoke Finalize through reflection. That is fragile, because the teardown only happens if the finalizer path really does it, and the comments only describe the double-run avoidance. The real work is to unadvise each IBrivaviaOpenInterfaceEvents_V0430_SinkHelper cookie, ReleaseComObject the m_ConnectionPoint, and null out the connection point and the m_aEventSinkHelpers list.

I'll inline that cleanup in Dispose under lock (this), guarded by m_ConnectionPoint != null. A second Dispose call, or one before anything was advised, then does nothing. GC.SuppressFinalize stays at the end. The same edit goes into every versioned provider (V0210 through V0430, the DI and non-DI variants). A test should check that each advised cookie is unadvised exactly once, that the connection point is released, and that a repeat Dispose does not throw.